The Swish payment manager is out of step with the rest of the plugin. It still uses the old cache-key helper name and reads the plugin system name from the old defaults class. The plugin is moving to shared names, so it needs to build cleanly and behave consistently.

In SwishPaymentManager, the pending-payment and refund cache writes build their keys through PrepareCacheKey. The customer-device fallback, used when the localized resource is blank, takes SwishDefaults.SystemName. Elsewhere the plugin is settling on new names. The processor logs with PluginLog.SystemName. The controller looks up the plugin by PluginLog.SystemName and pulls messages from SwishDefaults. The status check in this manager now uses SwishStatus.Error. The duplicated order-creation helpers that set PaymentMethodSystemName are being dropped. If this file keeps the old identifiers, it probably will not compile once the rest of the rename lands.

I'm renaming the helper calls to ToCacheKey. The key itself stays the same: SwishDefaults.PaymentCacheKey or RefundCacheKey, the upper-cased id, and SwishDefaults.PaymentCacheMinutes. So existing cached entries should still match, as long as the renamed helper formats keys the same way, which I still need to confirm. I'm also switching the fallback key to PluginLog.SystemName.

A test should check two things. A blank CustomerDevice resource should produce a custom value under the system name. Saving and then reading a pending payment or a refund should round-trip through the same key.